The lobby tests cover moving between ages, but nothing checks what happens when a player finishes the last building of the last age (China). The player should see the "completed every age" banner and stay in China. Scrolling right in the village should then show the ad tile with its message. Tapping that tile should open the download link. Without a test, regressions at the end of the game go unnoticed.

The existing test steps through age transitions by setting the age, age level and added points on GameRun.Play and then calling Restart, and it checks that the age kind and level come out as expected. I want to extend the same test with the final step. I put the player in CHINA_AGE at level 8 with 38000 added points. The last building costs 39000, so the player is 1000 short. Then I free up points and tap the building. Reusing the existing FreePoints and TapBuilding helpers keeps this case in the same style as the earlier ones and avoids new setup code.

The assertions should pin down several things. Gm._isLastAgeCookingTowerBanner is raised, because there is no next age to move to. Confirming with ClickEalryAgeCompleteOk (the odd spelling is the real handler name) leaves the age at CHINA_AGE after enough frames. ClickRightArrow in UIVillage lands on a tile with _isAdsObj set, where the cooking tower is shown and the normal object is hidden. Its content text is message 151. ClickCookingTower records the download URL in Application.OpenedUrls. I end with NoExceptions, as the earlier steps do. The frame counts are generous guesses for the animations to settle and may need tuning.